The service test helper that sends a syslog message and waits for it in the log file re-sends the same message on every poll. Duplicate lines can then show up in the file, which muddies the tests. Each message should be sent exactly once and then awaited, with the same 30 timeout kept.

Right now Gesendet_und_geschrieben gives Programm.Warte a lambda that calls Programm.Senden, sleeps 700 ms, and then checks whether any line of Datei ends with Meldung.Substring(4). The comment says this is done because the service binds port 514 a little after it logs that it waits. Because the send sits inside the polled condition, it runs again on every iteration until a match turns up. A message that is still in flight can therefore end up in the file several times, and every poll costs an extra 700 ms sleep.

I'll send once, before the wait, and make the polled condition read-only: just the Zeilen/EndsWith check, with Datei and 30 passed as before. That only holds up if the port is already bound when this helper runs, so the callers, or whatever they wait on first, probably need a look to confirm they wait for the service to be listening. If they don't, one UDP datagram sent too early is lost and the wait times out. A test should pin down that a single send produces exactly one matching line.